The IP, subnet mask and gateway property setters in the communication settings class report their change by passing bare numbers (56, 57, 58) to the index updater. Comments are all that tie those numbers to the enum members. If the Field enum is reordered or extended, these setters quietly flag the wrong field. Several locals also have cryptic names like octe, c, ifno and fld1, which makes the code hard to read. The setters should name the field they update, and the locals should have readable names. Behaviour must not change.

Today the IpAddress, SubnetMask and Gateway setters call UpdateIndex with the literals 56, 57 and 58. Each call has a comment saying which Field member the number corresponds to: TcpIpIpAddress, TcpIpSubnetMask and TcpIpGateway. The indexer setter already calls UpdateIndex((ushort)fld). So the field number is the same thing as the enum's underlying value, and casting the named member gives exactly what the literal gave, as long as the comments are accurate. I'll trust the comments, but it's worth checking the enum declaration to confirm those three members really sit at 56, 57 and 58 before relying on it.

Why cast the enum instead of adding named constants? The enum is already the source of truth for field numbering. FieldInfoOf, the infos table built by casting (Field)i, and the copy routine all rely on it. A second set of constants could drift away from the enum, which is the very problem I'm removing. The cast is to ushort because the indexer setter already uses that type for UpdateIndex. In the sibling class, the setters that currently pass 53, 57 and 61 get the same treatment with its per-byte members TcpIpIpAddressByte1, TcpIpSubnetMaskByte1 and TcpIpGatewayByte1. That class probably also has hard-coded data[57] and data[61] writes after the setter calls. I'm leaving those alone for now, but they probably deserve a later look.

The rest is pure renaming with no semantic effect. octe becomes octets in the FieldInfo constructor that parses the default IP. c becomes count where the infos cache is built. ifno becomes info in the indexer setter. In the copy-from-extend routine, fld1 becomes extendField. That routine was also repeating the cast to FtuFieldSettingCommunicationExtend.Field when reading from src. Reusing extendField there removes the duplication and makes it clear that the IsIP check and the read use the same converted field. The comment about the two enums being matched by number stays, because that coupling is still real. The sibling FieldInfo's fn becomes limits, since it holds min, max, step, default and decimal places.

A test should pin down that setting IpAddress, SubnetMask and Gateway still marks indices 56, 57 and 58 as changed. In the sibling class, it should check 53, 57 and 61 are marked. That way any future enum reordering fails loudly instead of shifting the index silently. A round-trip copy from the extend settings should keep producing the same data for the non-IP fields.